In the texture-setup code of TrainingEnvBuild, the local that holds the XML "path" attribute is named `json`. The value is a texture path or a `#`-prefixed image lookup, not JSON, so the name misleads readers. It should get a descriptive name, and behaviour must not change.

The block sets the holographic material and tint on the MeshRenderer. It then reads `Data.Attributes["path"].Value` into a local called `json`. If the first character is '#', it strips that character, splits the rest on '+', and matches the first part against `this.Images` lookups. Otherwise it uses the string as a key in `SimpleTextures` and collects the GameObject under it. Nothing about this value is JSON. It is a texture path or a lookup reference, and the name made me stop and recheck what the code parses. I'll rename it to `TexturePath`. I'm not extracting a helper or changing the parsing, because this is a readability fix only.

Every use of the local sits inside this try block: the '#' check, the Substring/Split, and the three `SimpleTextures` calls. All of them need the new name. Nothing outside refers to it, so no other file changes. The existing behaviour stays as it is, including an empty attribute making `[0]` throw into the surrounding catch. A quick build, plus loading a scene that has both '#'-prefixed and plain paths, should confirm identical results.